Code that builds a parameter placeholder for parameterized SQL calls many differently named helpers, such as FormatSQLCondition, ParamName, ToQueryString, GetConstSql and InSymbol. Every call site should use one consistently named helper. That makes the intent obvious and stops the names from drifting further.

In this file the lookup of APP_CONFIG from Sys_App_Config formats its WHERE clause by appending the result of mGARRERIAMain.FormatSQLCondition(APP_ID) after the APP_ID column. It then binds app_id through AddInParameter under the name Constants.Sys_APP_CONFIG.APP_ID. The comment beside it says the helper supplies the comparison operator as well as the placeholder. Other call sites reach what looks like the same job through ParamName, ToQueryString, GetConstSql, GetIdFieldParameter, InSymbol, HandleParam, GetSqlParamNameFromColumnName and GetQuoteField. Where the SQL text is shown in those files, the placeholder sits after an explicit "=" or, in one ParamName call, "<>". That inconsistency makes each call site hard to read and hard to check.

I'm moving every call site, this one included, to GARRERIAMain.BuildParameterName. Here the format string has no "=" of its own, so I need to confirm whether BuildParameterName emits the operator. If it doesn't, I'll add "=" before {0} and adjust the comment, which currently says the operator comes from FormatSQLCondition. The placeholder must still match the name given to AddInParameter. A test should pin the exact SQL text and check that the query returns the row for a known app_id. The old helpers' remaining callers still need a look.